Pressing the back key on the end-of-run screen only sends the player to the menu page. The run's leftovers stay on screen, such as the coin label, and the next run does not count or show distance. The back key should behave like the end screen's own reset button, giving a clean menu and a working next run.

Right now IntManager.ExitEscape first closes any open window. In a run it toggles the pause, pausing only while the pause button is visible. On any other page it just sets Podstrona to 0, and on the menu it opens the exit window. The end screen (Podstrona 6) therefore falls into the generic "go back to the menu" branch. That branch only changes the page, so the end screen's objects stay alive and the game state from the finished run is never reset. The end screen's own btnReset reloads scene 0, so the back key should do the same. I'll add a branch for Podstrona == 6 that calls Application.LoadLevel(0), placed before the generic Podstrona != 0 branch. Trying to reset each piece of state by hand would only repeat what the reload already does, and it would be easy to miss something. I'll also update the summary comment.

The test boots the game, starts a run, and sets Life to 0. It then waits, up to ten one-second steps, until Podstrona is 6, and checks that CoinLabel exists. After pressing Escape it expects Podstrona 0 and CoinLabel gone. It then starts a new run, waits 2 seconds, and checks that Dystans is greater than 2 and that VelLabel shows the whole-number part of Dystans.